The vessel Management of Change client interface types almost everything as `object`: request bodies, lookup codes and responses. Callers have to guess what to send and cast what comes back, and mistakes only show up at runtime. The attribute lookup call is also documented and sent as a GET with the codes in the query string, which probably doesn't match how the server expects to receive a list of lookup types. I want these MOC methods to declare the real contract types they send and receive, and the lookup call to reach the server in the form it accepts.

Right now the vessel MOC service interface exposes ApproveMOC, GetLinkedDefectWorkOrdersForMOC, GetLinkedOrdersForMOC, GetLinkedPermits, GetMOCAttributeLookup, GetMOCTaskBreakDownDetail, GetMocTaskPermits, ImplementChangeRequest and SaveMocDocument with `object` or `string` parameters and `Task<object>` results. The implementation calls PostAsJSon<object, object> or Get<object> against the api/v1/VesselMOCAPI routes. That works on the wire, but the compiler gives callers no help. Every consumer has to know, by convention, that a linked-orders call takes a LinkedModuleDetailRequest and returns an OfficeMOCTaskBreakDownDetail. GetMOCAttributeLookup is the odd one. It is documented as GET, and the implementation passes the whole lookupCodes object through QueryString.Value into a single query parameter. For a list of MOCAttributeLookupType values that probably doesn't bind on the server. The endpoint most likely wants a JSON body, so I'm treating it as a POST.

My plan is to replace `object` with the contract types the API already uses. Requests become MOCApprovalDetail, LinkedModuleDetailRequest, List<MOCAttributeLookupType>, MocImplementationDetail and List<MocDocumentDetail>. Responses become OfficeMOCTaskBreakDownDetail for the two linked-order calls, List<MOCAttributeLookup>, MOCTaskBreakDownDetail, List<MOCTaskPermit>, and UpdateResponse<MocImplementationDetail> for ImplementChangeRequest. That needs using directives for System.Collections.Generic and the Common, ManagementOfChange and OfficeManagementOfChange contract namespaces, plus EvraTo.DataServices.Shared.Contracts. Where I'm not sure of the response shape I leave the return as `Task<object>` and only type the input: ApproveMOC, GetLinkedPermits and SaveMocDocument. Guessing a response type wrongly would fail deserialization at runtime, which is worse than staying untyped. I also leave methods outside this group as they are for now. The same treatment is going through the port planning and JSA interfaces, so this stays consistent with them.

I could have kept `object` and added typed wrapper methods on top, or made the methods generic so callers choose T. Both keep the guesswork in the callers and add surface area. Changing the signatures directly makes the interface the single source of truth. The implementation class then passes the concrete types into PostAsJSon<TResult, TRequest>, so serialization stays the same for everything except the lookup call.

The main knock-on work is in callers. Anything that built an anonymous object or a dictionary for these methods now has to build the real contract type. Anything that cast or re-deserialized the `object` result must drop that step, or it may fail to compile or double-convert. I need to search for every consumer of this interface, and for any mocks or fakes that implement it, since they also have to match the new signatures. For the lookup call I should check how an empty list or null behaves. A null body to a POST may be rejected where the old GET simply sent an empty parameter. Callers should probably pass an empty list instead.

Tests should pin down that GetMOCAttributeLookup now posts JSON to api/v1/VesselMOCAPI/GetMOCAttributeLookup with the list in the body and no lookupCodes query string. They should also check that the typed responses, such as OfficeMOCTaskBreakDownDetail and UpdateResponse<MocImplementationDetail>, deserialize from representative server payloads. For ApproveMOC and ImplementChangeRequest, a test should check that the `value` flag still goes through QueryString.Value onto the URL alongside the typed body.